This presenter no longer builds against the reworked shared view enums. SearchMode.AllowFilter and PredefinedButtons.Ok have been replaced across the presenters by a smaller set of combinable values. The fridge-list presenter should build again and keep the same search and dialog behaviour.

Right now the navigation refresh sets SearchMode.AllowFilter when a details category is active and SearchMode.None otherwise. The fridge info dialog opens with PredefinedButtons.Ok. The other presenters are moving to a flag-style vocabulary. Search uses Simple, and Simple | Advanced where filters are wanted. Buttons use OK, alone or combined with Cancel, and Select combined with Cancel. The old names here probably no longer exist, so this file has to follow.

For search, I map AllowFilter to SearchMode.Simple. The sibling asset-management presenters map their plain search modes the same way, and this list exposes no filters panel. That is an inference, though, and I should check the view's filter wiring before I rule out Simple | Advanced. The button change is a straight rename to PredefinedButtons.OK. The None branch, sort toggling and notification suppression stay as they are. A test should confirm details categories get Simple search, other categories get None, and the info dialog shows only OK.